The test-pattern entity definitions are spread over more than one source file, and the files overlap. Both declare the same containers, the same `Types` constructors, the factory and the union variant classes. Their colour and font settings also point at nested `Color`/`Font` types rather than the shared `Pro.Entity` ones. As a result the pieces cannot be compiled together into one `ITestPatternDefinition`, and the per-entity state declared elsewhere cannot attach to these classes. The goal is for all parts to combine into a single definition, with one copy of every member and shared value types throughout, and with no change to how the entities behave.

Today this file declares `ITestPatternDefinition` and its nested `Types` class as ordinary, non-partial types. `Types` has its own empty public constructor, and so do `IDoubleProperty.Types` and `IProperty.Types`. The companion definition file declares the same names as plain types, also with constructors, and it carries its own copies of `PropertyTypeFactory`, the `IPropertyType` variant wrappers and the payload entity classes. The state files that declare the private fields (`_map`, `Value_`, `DefaultColors_`, `Font_` and the rest) refer to the same nested names. Two non-partial declarations of one type cannot coexist, so these pieces cannot be built as one definition.

The first step is to make every container partial in both files: `ITestPatternDefinition`, `Types`, `IDoubleProperty`, `IProperty`, `IProperty.Types` and `IPropertyType`. Each duplicated member must then live in exactly one file. Nothing else in the project appears to say which copy counts, so I will compile out the extra copy instead of deleting it. I will put it under `LEGACY_ENTITY_GENERATION` with a short comment that names the file holding the built copy. This file keeps the entity classes, `PropertyTypeFactory` and the variant wrappers. The companion keeps the constructors and `IDoubleProperty.Types`, where `ViewType` is reached through it, and it also keeps the variant marker interfaces. In this file I therefore guard the `Types()` constructors and the whole `IDoubleProperty.Types` body. The companion guards its factory, its variant classes and its payload classes. I chose this over hand-merging the two files because it keeps a single edit point per member and still leaves the older copy easy to recover.

The colour and font settings need a type fix. `ColorProperty` builds `Value_` and `DefaultColors_` over `ITestPatternDefinition.Types.Color`, and `FontProperty` builds `Font_` over `ITestPatternDefinition.Types.Font`. The new state declarations type those fields as `AtomicObservableProperty<global::Pro.Entity.Color>` and `AtomicArrayObservableProperty<global::Pro.Entity.Color>`. If the assignments and the public `Value`, `DefaultColors` and `Font` properties kept the nested names, they would not match the field types. So they all move to `global::Pro.Entity.Color` and `global::Pro.Entity.Font`. `ColorExtension.Deserialize`/`Serialize` and `FontExtension` probably already work on those shared types, but I still need to check that their signatures line up. `DefaultColors` keeps its `ImmutableArray` shape.

There are some edge cases to watch. Partial declarations may list different base interfaces: here the container lists `System.IDisposable`, while the companion lists `IEntity, IDisposable`. C# merges those lists, so that is fine. Accessibility must not conflict, though. The entity classes are `internal sealed partial` here and bare `partial class` in the state file, which is allowed because omitted modifiers inherit. If anyone ever defines `LEGACY_ENTITY_GENERATION`, both halves of every guarded region come back and the build fails with duplicates. The symbol only marks superseded code and is not meant to be switched on next to the current build. The sibling `ITestPatternDocument` definitions are getting the same state-file treatment, and they probably need the same partial and guard work, which I still need to look at.

Behaviour should not move at all. Map keys such as "value", "default_colors" and "font" stay the same, and so does the tag dispatch through "__tag". Constructors, subscriptions and disposal run through the same code, because only one copy of each member remains in the compiled build.

Tests should first pin down that the combined definition builds with the symbol undefined. A colour written through `ColorProperty.Value` and read back should come out equal, and the same should hold for each element of `DefaultColors` and for a `Font`. A test should also confirm that the public `Value` property is typed as `IObservableProperty<Pro.Entity.Color>`. Last, `PropertyTypeFactory` should still pick the right variant for each tag once the companion's copy is compiled out.